Missile effects in battle come from a pool typed for the plain simple-effect view. Missiles therefore don't get their missile-specific view behaviour when spawned or reused. The missile effect pool should produce missile views so that missile visuals, including per-skin missile effects, work correctly.

In GameObjectPoolController, each battle sets up three effect pools: BodyEffect, SimpleEffect and MissileEffect. All three share the same "Effects" parent transform. Pool.MissileEffect is built as a SimpleEffectViewCache<Views.Effect.SimpleEffectView>, which is the same component type as the SimpleEffect pool. Anything pulled from it is handled as a generic simple effect, so the missile-specific behaviour in MissileEffectView probably never runs. The fix is to type that cache with Views.Effect.MissileEffectView. That keeps the shared Effects parent, and the other pools are untouched.

I am keeping the generic SimpleEffectViewCache rather than writing a dedicated missile cache, because the only thing that differs is the component type. This presumably needs MissileEffectView to meet whatever constraint SimpleEffectViewCache puts on its type parameter, and I should check that. Missile prefabs also need a MissileEffectView component, or the lookup may fail. Callers that fetch from Pool.MissileEffect may cast to SimpleEffectView and need a look. The skin lookup work, with its per-skin MISSILE_ID and METEOR effect keys, relies on getting the right view type back. A test should spawn from the missile pool and check that the result is a MissileEffectView.